The clan donation system in ASRespectClanDonation is hard to read because of misleading or cryptic local names. There is a misspelled helper, GetOrFindMainRespectClanDonaction. The donation result sits in a bare variable called r. One loop calls the building component crdb while the rest of the file says rcdb. The LINQ query names its clan ar. Worst, distributedPoints actually holds the points still left to hand out during round distribution. I want these names to say what the values mean, with no change at all in behaviour, so that the two-phase respect split can be reviewed and kept in step with CalculateRespectPoints.

This is a readability pass over ASRespectClanDonation, and it matches similar naming cleanups going through the other entity systems. The private helper that returns the cached main ACRespectClanDonation, or looks it up before Process has cached it, is spelled GetOrFindMainRespectClanDonaction. It is private and called only from the two building-processing paths in this class, so I can fix the spelling to GetOrFindMainRespectClanDonation and update those two call sites. I should still search the project for the old spelling, in case anything reaches it reflectively or by string.

In ProcessBuilding, the tuple returned by CalcualteDonationPointsForManyItems is held in r. Item1 is the raw points, which get multiplied by DonationMultiplier. Item2 is the per-group map that then increments GroupAmountDonatedMap. Calling it donationResult makes the two uses readable. I am leaving the misspelled CalcualteDonationPointsForManyItems alone. It is a public static on ACRespectClanDonation, and renaming it would reach into other callers, which is beyond this change.

In the round-processing code, the loop that fires CallbackProcessingDonationRound on each building names the component crdb, while every other place in the file uses rcdb for ACRespectClanDonationBuilding. Unifying on rcdb costs nothing, because that loop's scope has no other rcdb. In the query that builds donationSort, the range variable ar holds the result of clans.FindClan. Renaming it to clan reads naturally. I need to confirm it does not shadow another local named clan in that method. A LINQ range variable that collides with an enclosing local is a compile error, so the build will tell me.

The name that matters most is distributedPoints. It starts at pointsToDistribute and is decremented each time a clan is awarded points. So it is really the amount still available, and the name suggests the opposite. That matters because the phase-0 cap is Math.Min of the remaining pool and pointsToDistribute / rank / factor. Phase 1 then takes the ceiling of the remaining pool divided by numParticipatingClans and clamps each clan's share to what is left. With the inverted name, a reader could easily "fix" the Min or the Ceiling into a real bug. Renaming it to pointsLeftToDistribute makes the clamping obviously right. It also makes it easier to check the comment that says this split must match CalculateRespectPoints.

Everything here is a local, private, or range-variable rename. None of them crosses a serialization or scripting boundary: the script callbacks receive values and entities, not the C# variable names. The arithmetic, the ordering by donation value descending, the filter that skips special non-player clans, and the debug log formats all stay exactly the same.

No new behaviour needs a test. The existing behaviour is still worth pinning down around the refactor. Given a fixed set of clan donation totals, pointsToDistribute and factor, the resulting clan-to-points map should be identical before and after. The phase-0 and phase-1 totals should never exceed pointsToDistribute, and special non-player clans should receive nothing. A ProcessBuilding case should check that AmountLastSuccessfulDonation equals the computed points times DonationMultiplier, and that group totals rise by Item2 only after pricing.